The visitor-action routine in the town simulation, HumanAction, is full of redundant casts. Its values are wrapped in (int)(...) before comparisons, arithmetic and index reads, and plain constants are wrapped as (sbyte)(1) or (sbyte)(0) before they are stored. None of this changes behaviour, but it hides the game logic: shop payment, level-ups, research finds, travel-group satisfaction, stable rewards and job pay. The method should read as ordinary C#, with only the conversions the compiler actually needs. Every tick must produce exactly the same results as it does now.

HumanAction handles one resident at a shop or workplace. It returns early unless HumanMode[t] is 2 and HumanBill[t] is non-negative. On the first tick it pays the fixed price HumanTanka[t] to the shop and may raise KentikuLevel. It then counts up HumanActionTime until KentikuActionMax is reached. After that it applies the shop effects, which cover research points, travel-group satisfaction and the stable's horse, white horse and car, or the job effects, which cover pay, experience and job level. At the end it sets HumanMode[t] back to 0. Almost every read of an array element or local is wrapped in (int)(...), even when the value is already an int, such as kn, nw and lv. Assignments of literals go through (sbyte)(...).

These casts do nothing. C# promotes sbyte, byte and short operands to int in comparisons and arithmetic anyway. A constant literal such as 1 or 0 converts implicitly to sbyte when it fits. Reading a narrower integer element into an int local is an implicit widening. So HumanMode[t] != 2, HumanBill[t] < 0 and RyokoManzokuNow[r] < RyokoManzokuMax[r] all behave exactly as their cast forms do. The same holds for assigning HumanActionMode[t] = 1, HumanHaveCar[t][n] = 1 and HumanMode[t] = 0. I am assuming these arrays use small integer types, which the sbyte literals suggest. If any element type were wider than int, dropping a cast from a comparison would compile and could change behaviour, while dropping one from an int local would stop compilation.

I will keep the casts that actually narrow a value. RyokoManzokuNow[r] += (short)(HumanTanka[t] / RyokoZyuminMax[r]) keeps its (short). HumanJobKeiken[t] += (short)(...) keeps its (short) too. Removing those would change the written intent of the arithmetic for no gain. I also considered a broader tidy-up, such as renaming the romanised identifiers or restructuring the long level-up condition. I am leaving that alone. This should be a purely mechanical change that can be checked expression by expression, so comments, control flow and the order of calls such as CallFuki, Calcu, AddEvent and Rndm stay the same. Keeping the Rndm calls in the same order matters, because any change there would shift the random sequence.

I need to be careful with precedence where a cast wrapped a whole expression. Examples are the KentikuLvUpRaikyaku index KentikuLevel[k] - 1 and the mixed && and || job condition in the km checks. In each case the cast only wrapped a single operand, so removing it leaves the grouping unchanged. Indexes such as GyoretuRyoko[HumanGyoretu[t]] already worked without casts, so reading r as a plain int is fine. The same kind of cleanup is going on in other files, for example the save-slot date split and the season image index. Those are separate and do not depend on this method. Other callers or fields elsewhere may still have similar casts, and those still need a look.

Boundary values behave the same either way. HumanBill[t] equal to 0 passes the guard, and a negative value returns. kn at 0 skips payment. The job pay is still clamped to at least 1. lv at 4 still triggers news 23 once after the level-up, and lv at 5 stops further levelling. nw stays -1 when no vehicle is granted, so no news fires.

A test should pin down that the behaviour is identical. Seed Rndm and drive a resident through a full shop visit and a full work visit. Then compare BillRieki, HumanChokin, KentikuRaikyaku, KentikuLevel, KenkyuPoint, RyokoManzokuNow, HumanHaveCar, ZyuminJobLevel, HumanJobKeiken, NewsTalk and the queued events against the results from before the edit. Include a case where a travel group reaches RyokoManzokuMax exactly, and one where a stable at level 5 grants the car.